Several resources are leaked and a few small logic errors show up in this form. Each clip load leaves its audio reader and resampler undisposed. An odd-length stereo buffer makes the mixdown read past the end. A failed capture start is silently absorbed. Expiring streams sometimes leave a neighbour in the list for another tick. A failed camera snapshot keeps its HTTP response open. The "already streaming" path leaves its database connection open. A one-second sequence pause is reported as no pause. I want these fixed so long sessions don't pile up handles and the reported state is accurate.

Loading a file builds a MediaFoundationResampler over either reader1 (the MP3 path) or reader2, and reads the whole resampled clip into the buffer in one Read call. Nothing disposes the resampler or the reader afterwards. Both wrap Media Foundation objects, so every loaded clip holds native resources until finalization. I'll dispose the resampler right after its Read in both the 32 kHz and 16 kHz branches, since fileLength is already captured by then. I'll dispose the matching reader once the samples are in memory, choosing reader1 or reader2 by isMp3. That goes before the early return for unsupported rates, so that return no longer leaks the reader either.

The stereo mixdown walks fileSamples in steps of two and reads index and index + 1. If the sample array has an odd length, the last step reads one element past the end and throws. Requiring index + 1 < fileSamples.Length skips a trailing lone sample. That is the sensible choice, because half a pair can't be averaged. The write index stays at index/2, so the in-place behaviour is otherwise unchanged.

When starting recorderSk fails, the inner handler stops, disposes and nulls the WaveIn, and then carries on as if the start had worked. I'll rethrow with a bare throw after the cleanup so the outer catch (Exception ex) sees the failure and the original stack trace is kept. I still need to check what that outer handler does, so that the rethrow reaches a report and not another silent swallow.

In the stream-expiry sweep, a device whose timer reaches 0 is removed with RemoveAt(index). That loop probably counts forward, so the element that shifts into that slot is then skipped until the next tick. Using RemoveAt(index--) brings the index back so the same slot is checked again. I prefer that to rewriting the loop to count backwards, because the log line and the monitorChange flag stay exactly as they are. Two snapshot methods declare the WebResponse inside the try. An exception from reading the stream then leaves it open, which ties up one of the few per-host connections. I'll move the declaration above the try, initialised to null, and close it in the catch when it is non-null. Whether the success path closes it still needs a look. In the "alreadystream" branch the OleDbConnection is still open when the method returns early, so I'll close it before that return.

PausaSequenza reports the pause in seconds only when timer3.Interval is above 1000, so a one-second pause reads as 0. The stepping ticks run at 100 ms, so lowering the threshold to Interval < 1000 returns 1 for a one-second pause and still returns 0 while stepping. The comment changes to match.

The other files follow the same theme: closing UDP clients on failure paths and disposing SSH clients and closing responses, plus a bounds fix and a layout fix, so this form is part of a wider cleanup and nothing here depends on them. Tests should cover an odd-length stereo buffer without an exception, and two adjacent expired streams both removed in one sweep. They should also cover PausaSequenza returning 1 at an interval of 1000 and 0 at 100 or when timer3 is disabled, and a failed recorder start reaching the outer handler.